The geometry and feature handling code casts values to the type they already have: results of GetGeometryRef get cast to Geometry, and results of GetFeature to Feature. This is noise, and it likely trips compiler or analyzer warnings. Remove the casts without changing behavior.

The code splits multi-part geometries into parts by looping from 0 up to GetGeometryCount and adding each GetGeometryRef(i) to a list, ls or gs. It also reads features with lay.lay.GetFeature(i), then calls GetFeature again if the result is null. Every one of these calls except the retry of GetFeature is cast to Geometry or Feature. As far as I can tell the bindings already return those types, so the casts change nothing and just clutter the code. I will drop them rather than add intermediate variables or suppress the warning, because removing them is the smallest edit that leaves behavior alone.

The same cleanup is under way in other files, such as a Range cast around ShapeOP.GetMatrix, so this file should match. Before trusting the edit I still need to confirm the return types of GetGeometryRef and GetFeature. If either returns a base type, removing the cast would either fail to compile or pick a different overload of Add. A test should check that splitting a multi-part feature still gives the same number of parts in ls and gs, and that the null-retry path for features is unchanged.